Several test classes each keep a private copy of the same helper that places a villager and looks up its body. The copies have already drifted: the save tests skip destroyed bodies, while the mending and kitchen tests do not. The tests that start the game as a separate process also duplicate their launch code. There should be one shared way to do each.

In this test class a private Villager(x, z, job) calls Play.Villager to get the banner. It then returns the one VillagerBody whose VillageId matches the banner's Id. KitchenTests has the same helper word for word. SaveTests has it too, but with a `v != null` guard that the others lack. Because of that gap, a destroyed body still listed in VillagerBody.All could throw in the mending and kitchen tests but not in the save tests. I would rather fix it once than patch each copy, so I am putting a single banner-to-body lookup next to Count in the shared Play helpers and keeping the null guard. I am also taking the dotnet process launch that SaveTests and the server tests each write out into a shared runner. It takes the root folder, extra arguments and input lines, so `--server` is just an argument.

Here I delete the private helper and wrap each call as Body(Villager(...)). The bare Villager call then has to resolve to Play.Villager, probably through a static import that I still need to check. I am keeping two separate pieces, banner then body, because the banner is useful on its own. The lumberjack and caretaker tests should behave exactly as before.